Today the WiFi multiplayer can only be tried between two real devices. Both copies listen and broadcast on the same fixed port. Each copy finds its own address from the host's DNS entry. Discovery always goes to the broadcast address. So two instances on one machine can't find each other, which makes automated or local testing of a WiFi match impossible. Stopping the network threads also relies on thread abort, which the runtime used outside the phone doesn't support. We want a WiFi match to be runnable between two copies on one machine, configured from the environment. With nothing set, behaviour on the phone must stay exactly as it is.

Right now WiFiNetwork hard-codes opponentPort and listenPort to 2020. Init builds broadcastEndPoint from IPAddress.Broadcast. GetIpAddresss picks the own address from Dns.GetHostEntry. StopThreads calls Abort on listenerThread and broadcastThread after CloseConnections. On one machine, two copies can't both listen on 2020. The address each reports would be the same host address whatever it is. Abort throws on modern .NET, which the host that stands in for the phone probably runs on.

I'll read four environment variables, GAME_WIFI_PEER_PORT, GAME_WIFI_LISTEN_PORT, GAME_WIFI_OWN_IP and GAME_WIFI_TARGET_IP, once, into static fields. A small helper parses a port and falls back to 2020 when the value is unset or not a number, so phone builds keep their values. That is why I don't add a settings object or constructor parameters: the class is all static, and the tests already drive things through environment variables such as GAME_DATA_DIR. When a target IP is set, discovery goes directly to that address instead of broadcasting. That keeps two local copies (say, one listening on one port and sending to the other) from depending on loopback broadcast. The own-IP override only applies to IPv4 requests, and it still comes after the existing early null return. IPv6 lookups keep using DNS. A malformed target IP would make IPAddress.Parse throw in Init; I accept that as a configuration error rather than silently broadcasting.

For StopThreads, I'll replace Abort with Join. Closing the sockets in CloseConnections should end the listener's blocking receive. The broadcast thread exits after its 3 s sleep once it sees the closed socket. So Join can stall for up to that sleep, and I'll say so in a comment. It's worth checking that both loops really do end when their socket is closed and don't swallow the exception and spin. Otherwise Join hangs. The state must stay EXIT until Init sets BROADCASTING afterward.

A test should start two hosts with swapped listen and peer ports, a loopback own and target IP, and check they discover each other and can play. It should also cover stopping and re-initialising to show StopThreads returns. With no variables set, the ports should still be 2020 and the broadcast address should still be used.